Saving the current file or ticket for one CTI import overwrites that position in every import's settings. Any other import that stopped partway through a file loses its place. Each import should keep its own progress, and saving should touch only the import being processed.

The update method builds the statement in a StringBuilder. It sets CurrentFile and/or CurrentTicket depending on which values are non-null and copies them onto the in-memory importSettings. It then runs the statement with no condition, so every settings row gets the same values. With one import this goes unnoticed. With several, whichever import runs last wipes out where the others were.

The fix is to append a WHERE on ID after the optional SET parts and bind @ID from importSettings.ID. I key on the settings object's own ID because that is the object the method already mutates, so the database row and the in-memory copy stay in step. Both existing parameter branches stay as they are. The new parameter is always added, whichever fields are set.

The test should create a second import and put it mid-file with CurrentFile set to 'outro.csv'. It then processes a different import's CSV and asserts that reading the second import's settings back still gives 'outro.csv'.